When the scale never replies but the ScaleConnector process is still running, the wait for a reply in the weighing control loops for ever. The form keeps painting but the call never returns. It should give up after a reasonable time and report the scale as not answering.

The wait loop spins while keptReply is null and HomePageForm.WorkingSocket.Available is 0. Each pass calls DoEvents and sleeps 10 ms. The only exit that does not depend on data arriving is the check that throws "ScaleConnector is closed" when no ScaleConnector process exists. If the connector is alive but the scale stays silent, nothing ends the loop. SendMessage then never returns, and any further SendMessage calls from DoEvents, such as the live-weight timer, stack up inside it.

I'll add a deadline: record DateTime.UtcNow plus 10 seconds before the loop, and throw "The scale did not answer" once it passes. That reuses the existing exception path, which SendMessage already catches, so no caller needs to change. UtcNow avoids clock jumps at daylight-saving changes. A socket ReceiveTimeout won't help, because the loop polls Available and doesn't block on Receive. I'll also update the comment, since the process check is no longer the only exit.

Each nested call gets its own deadline. A test should check that a silent but running connector ends the call after about 10 seconds, and that a reply arriving earlier still works as before.